SaveMyCar misbehaves in several ways. Its icon, sound and settings files are found only when paths are written with Windows backslashes, so the script fails in a test game folder or on a host that uses forward slashes. Mileage wear never takes effect because the saved float counter is read back as an integer. The on-screen hints read their control numbers from the wrong settings section and suggest the wrong lock key. The hint code also uses a control-name type and a help-text display that must exist for it to build. All of these should work correctly.

Right now the overlay icons are checked with File.Exists on "scripts\\SaveMyCar\\Remove.png" and "Save.png" and drawn from ".\\Scripts\\SaveMyCar\\...". The settings and slot files, and the lock and beep sounds, are loaded the same way elsewhere. The new test fixture copies the shipped scripts/SaveMyCar files into a temporary folder, makes that folder the working directory, and plays the script through a console host. On a host where backslash is not a path separator, none of those files resolve. Forward slashes work on Windows as well, so I'm switching every one of these literals to forward slashes. That is simpler than building paths with Path.Combine across dozens of call sites. The subtitle fallback for a missing icon stays as it is.

The mileage bug is a type mismatch. Each slot stores VEHICLE_KM_COUNTER with SetValue<float>, but the limit check reads it with GetValue<int>. A stored value with a fractional part probably fails to parse as an int and falls back to the default of 0. If so, the counter never reaches VEHICLE_MILEAGE_EXPLOTATION_LIMIT (default 50000), and the engine wear never applies. I'll read it back as a float in all three slots. The limit itself stays an int from settings, and comparing a float against it is fine. The check is >=, so a counter exactly at the limit triggers wear. As the existing comment says, wear then repeats every second while the slot holds a vehicle. Engine health is still only lowered to 200 and never raised. I'm also rewriting the comment above slot1's check, because it currently describes the int read as the behaviour.

In the hint block, the three control numbers are read from a "CONTROLS" section. The rest of the script reads its keys under "SETTINGS", and the save/remove control the test presses is 131, which matches this hint's default. I'll read SAVE_REMOVE_CAR_BUTTON, LOCK_UNLOCK_CAR and SHOW_MPH_TRAVELLED from "SETTINGS". The lock hint's default is 76, the handbrake. I'm changing it to 72, which is probably what the actual lock handler defaults to. That still needs a check against the handler, so the hint never names a different key from the one that works.

Each hint works by casting a control number to Inputs and putting the name between tildes, so the game draws the button. I'm defining that enum in this file with exactly the controls the settings mention: 37 INPUT_SELECT_WEAPON, 72 INPUT_VEH_BRAKE, 76 INPUT_VEH_HANDBRAKE and 131 INPUT_VEH_SUB_ASCEND. A user-configured number with no member will show as plain digits. That is acceptable and matches the comment already in place. Text display goes through a small private helper. It starts help text with "STRING", adds the text as a player-name substring component, and ends with END_TEXT_COMMAND_DISPLAY_HELP. This mirrors how feed notifications are built, so the hint appears in the top-left help box.

Other files need matching edits. The main script's ScriptSettings.Load calls and the WaveFileReader and File.Exists calls for lock.wav and beep.wav get the same forward-slash paths. I should also search for any remaining backslash literals. The shipped scripts/SaveMyCar folder has to be copied to the test output under game/scripts/SaveMyCar, because the fixture reads it from there.

The tests should cover four things. First, saving works end to end: a car is locked, and its model and plate are written under the character's section in slot1.ini, which confirms the paths resolve. Second, a slot whose counter is at or above the limit gets its engine health lowered to 200. Third, a counter stored as a float below the limit causes no wear. Fourth, the hint text contains ~INPUT_VEH_SUB_ASCEND~ by default and follows a value set under SETTINGS rather than CONTROLS.